The backup routine in the main form refers to the progress dialog and its progress item with the full PVControls namespace, while the rest of the form uses these types by short name. The main form also still declares a gdi32 BitBlt import that the screen-capture code beside it probably no longer needs. I want this code tidied up: the backup progress window should be referenced like any other type the form uses, and the unused native import should go. The backup itself must behave exactly as before: same progress texts, no cancel button, same result messages.

Today the backup handler creates a progress form as PVControls.frmProgress. It sets AllowCancel to False and shows it. Each time it moves to a new step, it gives the form a fresh PVControls.CProgress built from 0, a message and the caption "Wykonywanie kopii". That happens once for the general "Proszę czekać ..." stage, once per ledger period with the ledger's name in the message, and once for the linked-documents database. That part of the logic is fine. The only problem is that these names are written out in full. Further down the form, next to CaptureActiveForm, there is a Private Declare of BitBlt from gdi32.dll with the full raster-op signature.

I want to write the types as plain frmProgress and CProgress. The project probably already imports the namespace or otherwise makes these types visible under their short names, but I still need to check that before relying on it. Another option is a namespace alias, but that would just be the same qualification in a different form. Short names match how the rest of FrmMain writes things like CRet, CLogOnInfo and CInfoListItem.

The main risk is ambiguity or a silent change of target. If a second frmProgress or CProgress is visible under its short name, the compiler will either report an ambiguity or bind to a different type. So I need to make sure the type that resolves still has AllowCancel, ItemProgress and Show. I also need to check that CProgress still has a constructor taking an integer and two strings, with the same meaning for each argument. All three call sites must change together, so that ItemProgress is always assigned a type it accepts.

For BitBlt, FrmMain is a Partial class, so a call could sit in another part of the class. Before deleting the declaration I need to search the whole class for BitBlt. CaptureActiveForm works with a System.Drawing.Graphics object, so it probably copies the screen through managed calls, but I will confirm that it does not P/Invoke at all. If something still calls BitBlt, the declaration has to stay or be moved.

To test, I will first build to confirm the short names resolve unambiguously. Then I will run a backup with at least one ledger period and the linked-documents database enabled. The progress window should show the same three kinds of messages, offer no cancel, and the info list should report the same file names made from the database name, the 14-digit timestamp and ".bak". I will also trigger the active-form capture once to confirm it still produces an image without the native import.